The security setup tool still goes on granting permissions when it cannot read the application directory from the registry, and it gives the Users group read/execute on the admin-only folder too. It should stop cleanly when the directory is unknown and leave the admin-only folder and everything under it without a Users rule.

Right now the tool opens SOFTWARE\EntranceGuard under LocalMachine and casts the AppDirectory value to String. If the key is missing, or the value is not a string, the exception is caught and its message printed, but execution falls through to the "Set Users ReadExecute" steps with AppDirectory unset. I want the catch to return after printing. I'll also read the value with ToString() rather than a cast, so a non-string value still yields a path. A missing key or value then throws a NullReferenceException, which the same catch handles, so every bad case leads to the early return.

In the recursive walk, each existing subdirectory gets a Users ReadAndExecute rule, and then SetUsersReadExecutePriv recurses into it. I'll skip the folder whose name, from Path.GetFileName, equals "UnknownDir". Using continue skips both the rule and the recursion, so nothing inside it gets a Users rule. The comparison is exact and case-sensitive, which is worth checking against how the folder is really named. A test should confirm three things: a missing registry key changes nothing, UnknownDir and its contents carry no Users rule, and sibling folders still get one.